A `DataRecord` cannot be created from managed code. Its only constructor wraps an existing native pointer, so a caller who wants to build a part table row, for example a record to add to a raw table's basic table, has no way to start from an empty one. A record also cannot be copied. Its fields can only be looked up by walking the collection by hand. Callers need three things: a public parameterless constructor, a way to clone a record, and lookup of a field by name, by context, or by context and index.

Right now `DataRecord` has only the protected internal constructor that takes an `IntPtr` and an auto-delete flag, plus the count members on `IDataFieldOperation`. It has no way to make a fresh native record, no copy, and no find operations, so the field-search members of the interface have nothing to route to on this class. The native layer probably already has create, copy and find entry points, reached through `Module1` under names whose meaning isn't clear to me (`abk`, `abj`, `ty`, `tz`, `ua`).

I'll follow the pattern the class already uses. Each find operation gets an `internal virtual` method that does the native call, and an explicit `IDataFieldOperation` implementation that forwards to it. For the find methods, a null native pointer becomes a managed null. A hit comes back as a `DataField` with auto-delete off, because the record still owns that field and the wrapper must not free it. `Clone` and the parameterless constructor own what they get back, so they pass `true`. `DataList` gets its own public constructor and `Clone` along the same lines. `DataList.Add` and `Insert` turn off auto-delete on the field they take in. I expect record-side `Add` works the same way, but that needs a look.

Tests should check these things:
- A new `DataRecord` starts with zero fields.
- Fields can be added to it and then put into a raw table's basic table.
- A cloned record is independent: clearing the clone's fields leaves the original untouched.
- Each find returns null on a miss.
- `FindByName` honours its case-sensitivity flag.